Every embedded SQL call in the request-processing statistics object fetches the runtime handle by casting the current session to PBSessionBase first. The cast appears at each update and each commit, and the same pattern sits in the other SQL helpers that write events, timers, notifications, availability defaults and user flags. It ties every call site to one concrete session class and clutters code that is otherwise easy to read. Wanted: these calls get the handle straight from the current session, with no cast. Updates, commits and the returned SQL codes must stay exactly as they are.

Each of the summary-update methods in this object follows the same shape. It reads the CalculateStats setting with f_rs_get_ini_value, defaulting to "Y". If the upper-cased value is not "N", it turns AutoCommit off on the application's sqlca. It then takes the runtime handle into a local nint oddly named SQLCA and runs the UPDATE through PBSQL.Update with that handle. It stores sqlca.SQLCode in r and calls PBSQL.Commit. If r is zero, it replaces r with the commit's SQLCode. The handle comes from ((PBSessionBase)PBSession.CurrentSession).rtthis, evaluated once for the update and again for the commit. Five methods do this. Four of them write sr_sum_service, sr_sum_centre, sr_sum_structure and sr_sum_client.

The cast is the only thing I want to touch. The session already carries rtthis, and forcing a PBSessionBase view at every call site adds nothing but noise. It also makes each call depend on the concrete runtime type of CurrentSession. I'm going to drop the cast and read PBSession.CurrentSession.rtthis directly, both where the local handle is set and in the Commit argument. This probably relies on rtthis being reachable through the type CurrentSession is declared as. I still need to confirm that before touching anything, or nothing here will compile.

The code suggests two tidier options. One is to pass the existing local SQLCA handle to Commit instead of looking the session up again. The other is to hide the lookup behind a small helper or a cached field. I'm choosing neither. Reusing the local would quietly change which expression feeds the commit, even if it yields the same value. A cached field could outlive the session that produced it. Keeping one lookup per call, in the same places as today, makes this a pure spelling change. It also matches what I'm doing in the sibling functions.

The behaviour that must survive is the ordering and the result logic. AutoCommit goes off before the update, and the update runs with every bound value in the order its WHERE clause lists the keys. The returned code stays the update's SQLCode when that is non-zero and becomes the commit's code otherwise. Nothing in that flow changes. Only the expression that produces the handle changes. The "N" path, which skips the database entirely, is also untouched. The local variable keeps its confusing name SQLCA. Renaming it is outside this task, and the name sits next to the real sqlca object, so a rename could mislead a later reader.

The same cast needs to come out elsewhere. That covers the event insert and commit in f_rs_set_event_entry, and the insert, commit and rollback in f_rs_write_timer_entry. It also covers the select and the insert-plus-commit in f_rs_chk_if_able, the insert, select, commit and rollback in f_rs_write_notify_entry, and the select and update paths in ws_elrilin_admin. Several of those spell the session with the full Sybase.PowerBuilder.Web namespace, so I'll keep that qualification and remove only the cast. More files probably share the pattern, so I'll search the project for the PBSessionBase cast on CurrentSession and clear every remaining occurrence.

For tests, the build is the first check, since a missing rtthis on the declared type fails at compile time. Beyond that, each summary method should return the update's SQLCode when the update fails. It should return the commit's SQLCode when the update succeeds. When CalculateStats is "N", it should touch no rows. A row matching every key should have its counts overwritten, and a call with no matching row should insert nothing. The timer and notify helpers should still roll back on a failed insert and commit on success.